The menu tests repeat setup the host should own. Each boot pins the engine's fixed step by hand, and one test looks up the level music object directly instead of the way the rest of the file does. Tests should rely on a consistent default step and one shared lookup, so that setup lives in one place.

Right now the `boot` helper in `MenuTests` sets `EngineHost.FixedStep` to 1/60 before calling `Play.Boot`. The component tests do the same thing in their `fresh` and `boot` helpers. That duplication only holds if every test remembers it. I want the 1/60 step to be the default the host starts from. Then the line can go from every helper. I still need to confirm that `Play.Boot` and `EngineHost.Reset` really leave the step at 1/60 after an earlier test changes it. If they don't, dropping the line would let one test's step leak into the next, and timing assertions like "seconds 5" and the fade-out would drift.

The outro test calls `UnityEngine.Object.FindObjectOfType<LevelMusic>()` inline. I'm switching it to the `music()` helper so every music lookup in the file goes through one path. I need to check that `music()` exists in this file and returns the same live `LevelMusic`. The test should still pin that setting the clip to 0.5 s before its end, then tapping play_next and waiting 3 seconds, reports "scene changed: game_level -> outro".